Each game test creates a temporary data directory that holds its own config and mod data, and nothing removes it afterwards. Repeated test runs keep piling up temp folders on the machine. Every test's data directory should be deleted once that test finishes.

GameTest gives each test its own data path by calling Directory.CreateTempSubdirectory() in a field initializer and keeping the full path in Data. The game run writes ModConfig and other files under it, and nothing ever removes that directory, so every test leaves a folder behind. xUnit builds a new instance of the test class for each test and disposes it afterward if the class implements IDisposable. The natural fix is to implement IDisposable on the abstract base and delete Data recursively in Dispose, because the game writes nested folders. That keeps cleanup tied to the same instance that created the folder. A shared fixture or a per-run cleanup would not fit, since each test deliberately gets a separate path.

One edge case is a test that deletes Data itself, which would make Directory.Delete throw. I expect none do, but the subclasses probably need a quick look. I should also check whether any subclass already defines Dispose or holds other resources. Deletion can also fail if the game process still holds files open. The run appears to wait for the process to exit, so that should not happen.